Currency checks across the client read the coin balance with bare indices: 1 is taken to mean gems and 0 gold. That hides which currency a price is checked against. The wanted outcome is that every such read or write names the currency explicitly, without changing any behaviour.

In the limited lottery window, the one-draw and ten-draw prices (uiOnePrice, uiTenPrice) are compared against m_CoinArray[1]. If the balance falls short, the UI switches to eUI_Topup and no request goes out. The same literal index shows up in the resurrect check, the confirm prompt in MGUtility, limit purchase, cornucopia, god tree, the bless and mammon states, the activity message handlers and the reward handler. Index 0 is used for gold in the reward handler and in one storehouse check. CAccountData already has eCoinType with eCT_Gem and eCT_Gold, and AddCoin already takes those values. I'll index with (int)CAccountData.eCoinType.eCT_Gem and eCT_Gold instead of adding separate constants or accessors, so the enum stays the one place the mapping lives.

This only holds as a no-op if eCT_Gold is 0 and eCT_Gem is 1. I still need to confirm the enum values before relying on that. The replacement has to be one-for-one at every call site, including the remaining files. I shouldn't "fix" anything while I'm there: the storehouse gift check that uses gold but sends the player to top-up stays as it is. A test should pin down that the lottery top-up redirect fires at exactly the same gem balances as before.